The UI code in the Civilization.GameLogic.UI namespace calls shared services (CommonUI, Text, UIService, DataService, StringHelper, UITools, Role) by their bare names. Every such call should go through the project's single API entry point instead, so UI access to services is uniform and easier to control. Behaviour must not change.

In this red-packet panel, OnClickSend shows a message box using CommonUI.ShowMsgBox, with two strings from Text.GetUIString and OnGoTo as the callback. OnGoTo opens ShopPanelService through UIService.Open, but only when UIService.StateRunning reports the shop is not already running and Text.GetGameConfigString("OpenPayPanel") equals "1". All of these names are reached directly. The migration puts each one behind the API prefix. The arguments, the condition and the callback stay exactly as they are, so the change should be purely mechanical. The generic calls on ShopPanelService, written once as Service.ShopPanelService and once without the prefix, stay as written.

A shared alias or using directive could also reach these names. I want the explicit API. prefix, the same as in the login, activity-bar and friend-info panels. That keeps every call site searchable. Other UI files need the same treatment, and the project must still compile afterward. It is probably worth checking that API exposes every member used here. I have no automated test for this. A manual check should confirm three things: the send button still shows the message box, OK opens the shop when the config flag is "1" and the shop is not already open, and nothing happens otherwise.